On any platform other than the Windows player and the editors, the log writer never gets a log folder, so it fails when it starts. Mobile and other builds need logs too, kept under the persistent data folder. Separately, a log file deleted while the game runs should be reported once, without the report feeding back into the writer.

GetLogPath switches on Application.platform and sets m_logPath to "Output/Log/" only for the Windows player and editor cases. Every other platform leaves it null, so the Path.Combine calls in InitWriter throw. I want to add a default branch that uses Application.persistentDataPath + "/Output/Log/", since the working folder is not writable on most devices. I keep the same subfolder name so the layout matches what desktop builds produce. I still need to check that the folder gets created before the first write there. The comment in InitWriter also has to describe the new behaviour.

The other problem is in the branch that runs when usuallyLogPath does not exist. It calls Debug.LogError, and that goes through Application.logMessageReceived back into OnLogCallBack. The file is still missing at that point, so the writer probably reports again and again. I could add a reentrancy flag, but unsubscribing OnLogCallBack around the single LogError call is simpler and affects only this one message.

Tests should cover two things. On Android, logPath should equal the persistent path plus "/Output/Log/", and a 行为日志 file should appear there. After deleting the plain log file and then logging, the "not Exists File = …" message should be logged.